The serial port manager and several view models are hard to search and read because of misspellings and clumsy names. There are region labels like "declerations" and "dispach packet", a local called `checkSummer`, and backing fields spelled `_lables…`. There are also interpolated strings that interpolate nothing. Correct the spelling and naming in these places so the code reads cleanly and searches work, with no change to behaviour, to the bytes on the wire or to any public property name.

In the serial port manager, the region headers read "declerations" and "dispach packet". The send routine builds its XOR checksum in a local named `checkSummer`. The checksum is folded over each payload byte, written after the payload, and escaped with Dc4 when it equals Dc1. That path also raises `OnStatusChanged` with `$"packet sent "`, which has no placeholders. I will rename the regions to "Declarations" and "Dispatch packet" and rename the local to `checksum`. The `$` prefix comes off that status string. The framing logic stays exactly the same: XOR accumulation, the Dc1/Dc4 escape of the checksum, and the `packSize + 1` write. Only identifiers, region labels and a redundant `$` prefix change, so the output bytes cannot move.

The same sweep covers the view models. The graph view models rename their `_lables…` backing fields to `_labels…`. They already expose `LabelsTimeGraph`, `LabelsFrequencyGraph`, `LabelsCell`, `LabelsWifi_2_4` and `LabelsWifi_5`, and those public names are what bindings probably depend on. So I rename only the private fields and leave the properties and their `nameof` notifications untouched. The `XAxisTitle` assignment also drops a needless `$`. In the log view model, the pattern variable `selectedEntity` becomes `log`, because it is a `LogModel`, not an entity. No test changes behaviour. A build plus the existing send-path checks, if any exist, should confirm that the checksum and frame layout are unchanged. It is also worth grepping for any remaining `lables` spellings.